When the agenda is rebuilt on slides that already have agenda items, each section name is written over an old item. The old item that follows it then gets merged into the same paragraph. Agenda slides should list exactly the current section names, one per paragraph, with no leftover text.

In the agenda_aufbauen loop, the code sets Paragraphs(zaehler1, -1).Text to the section name. The German comment I am adding says why that goes wrong. Replacing a single paragraph drops its paragraph mark, so the next old item gets appended to the new name. The old test hid this. It checked that Paragraphs(-1) had a count of 3 and that paragraph 3 read "Fazit", and neither check catches a merged item. I will replace from item zaehler1 with a length of zaehler_anzahl_agendapunkte_in_dieser_folie instead. That covers everything from the current item to the last agenda item on the slide, so no old tail is left behind. The code that adds a break after every item except the last is untouched, and it is what separates the names again.

The test should check the full text of each agenda slide (2, 3 and 5): "Einführung", "Analyse" and "Fazit" joined by vbCr. That way any merged text, stray item or trailing empty paragraph makes the test fail.